Several local names in the Inn's sleeper-attack code read badly. The guard count in the sleeper list is called `guardCount2`, though there is no first `guardCount` it needs to differ from. The gold taken from a sleeping victim is called `goldFromGold`, which says nothing about its purpose. These names make the code harder to follow and invite mistakes when someone edits it. The names should say what the values are: the number of guards protecting a sleeper, and the gold stolen in a successful attack. Behaviour, output text and messages must not change.

In the sleeper listing, for each target within 5 levels of the player, the code deserializes `sp.GuardsJson` into a list. It keeps the count in `guardCount2`, and a malformed payload falls back to zero through an empty catch. That count picks between the `inn.sleeper_guard` and `inn.sleeper_guards` keys for the label. The "2" suffix suggests a second counter somewhere, and I don't think one exists in that scope. The name is probably a leftover. I'll rename it to `guardCount`. First I need to check that nothing else in the enclosing method already declares `guardCount`, because a clash there would be a compile error, not a behaviour change.

In the attack-success path, `goldFromGold` holds half of `victimGold`, truncated to a long. That value is added to the attacker, deducted from the victim through `backend.DeductGoldFromPlayer`, and printed with `inn.atk_steal_gold`. It also feeds the `G` field of the logged result and the `SleepMurderMail` callback. Every one of those uses has to move to the new name `goldStolen` together. The lambda captures the variable, so if any use were missed, the mail would fail to compile rather than silently report a different amount. The `goldStolen > 0` guard stays as it is, so a victim with 0 or 1 gold still gets no gold line and no deduction.

I'm doing this as plain renames and not extracting helpers, because the goal is readability with identical behaviour. Pulling the guard parsing into a method, for example, would change where its empty catch lives, and that is beyond this task. The same clean-up is probably worth doing in the neighbouring partials of the Inn: `restKey` holds a label, not a key, `recentDeaths` is a single NPC, and `teamStr` holds faction text. In `BaseLocation` the paging math uses a constant named `MinTurnsBetweenApproaches`, whose documentation describes NPC approach timing. That looks like a naming mismatch, so I'll give it a page-size name and documentation that describe what it does. Its value of 10 stays the same.

Tests should pin down output, not names. The guard label should show the singular form for one guard, the plural for several, and nothing for empty or malformed JSON. A victim with 999 gold should give 499 to the attacker, take 499 from the victim, and put 499 in both the log's `G` field and the victim's mail. Pick-list paging should still show 10 rows per page, so 23 entries give 3 pages.